The main form's code does not build. The file dialogs for saving a page as an image or PDF, opening a document and inserting a document are meant to start in the folder of the document currently shown, keeping the trailing backslash. The code that works out that folder is not read as a string operation inside the form, so compilation stops there. The form needs to build again, and each of these dialogs should open in the current document's folder, just as the code already intends.

In three places the form sets a dialog's InitialDirectory by taking the left part of CurrentFile.Text up to and including the last backslash, which InStrRev finds. This happens once in the save-page path, which is guarded by File.Exists or the "mem" marker, and once in each of the two open-file handlers in their Else branch. The call is written as a bare Left. Inside a class that derives from Form, that name resolves to the control's own Left property, which is an Integer and takes no arguments. The compiler therefore rejects a call with a string and a length. The VB runtime function the code means is never reached.

The smallest fix that keeps the behaviour exactly is to qualify the call as Strings.Left. That names the Microsoft.VisualBasic module function directly and leaves the property alone. I could use Path.GetDirectoryName instead, but it drops the trailing backslash and can throw on odd input, so the results would change. A comment in another file's matching code says this folder should keep the backslash ("folder\sub\a.pdf" gives "folder\sub\"). Rewriting the expression with Substring would also work, but it adds work without gaining anything. The other file makes the same qualification, so the two stay consistent.

On edge cases: when the text has no backslash, InStrRev returns 0 and Strings.Left returns an empty string. That happens in the save path when CurrentFile.Text is "mem", where the dialog then gets an empty InitialDirectory, as before. Strings.Left does not throw on a length of 0, and the length can never be larger than the string, because it comes from a position inside that same string. The FileName lines next to these calls use Split and UBound and do not need to change. Other bare calls in this form whose names match control members, such as Right or Top, probably break in the same way and still need a look.

A test should check that for "folder\sub\a.pdf" the computed directory is "folder\sub\" with the backslash kept, and that a name with no backslash gives an empty string. The main thing to confirm is that the project builds and that each of the three dialogs opens in the current document's folder.